The reading-device dialog still compares its mode against GeneralProcess member names that the project has standardised away: Delete, Details, Create and Edit. Other dialogs now use Add, Update, Remove and View. This dialog should use the same names so that it builds against the shared enum and behaves as it did before in each mode.

In its constructor the dialog disables its controls when the flag is Delete or Details. Save closes at once for Details. Its RunAsync callback sends Create to ReadDeviceAPI.Instance.Add, Edit to Update and Delete to Remove. The other dialogs (branch, transformer, location, feeder) now compare against Add, Update, Remove and View. So this file probably no longer compiles, or is the odd one out, because it still names the old members. The fix is a straight mapping with no change in logic: Delete becomes Remove, Details becomes View, Create becomes Add and Edit becomes Update. I keep the call order and the early Close on View exactly as they are.

I do not add aliases or keep the old members on the enum. The rest of the code is converging on a single set of names. I still need to check any other use of the old names in this file and in its callers, such as the page that opens the dialog with a flag. A test should pin down four things. Add and Update each reach the matching API call. Remove keeps the controls disabled and still calls Remove. View keeps the controls disabled and closes from Save.